The private helper that writes a unit id into the selected mapping is misspelled "SetUnitIdOfSeletedMap". The misspelling sits beside its correctly spelled counterpart, GetUnitIdOfSelectedMap, which makes the code harder to search and read. Rename it so the pair matches, with no change in behavior.

In this grid code, the unit-change handler finds the UnitItem for the chosen unit. When its m_id differs from the current unit id, it calls SetUnitIdOfSeletedMap(nRow, id). That helper looks up the source table and field from the row's cells and writes the id into the matching package mapping. Its doc comment already points to GetUnitIdOfSelectedMap, so the typo stands out and breaks searches for "SelectedMap". The fix is a plain rename of the method and its one call site here. The method is private, so nothing outside the class can depend on the old name.

The WellDTS code has the same misspelled private helper and call site. I am fixing it in the same pass so both classes stay consistent. I will grep the project for any remaining "Selet" spellings. There is no logic change, so the only thing to check is that both projects still compile and that changing a unit still updates the mapping.